A test that restarts the site with WithWebHostBuilder, for example to check that stored Quartz tasks resume after a restart and that paused ones stay paused, gets a brand-new empty database. The restarted host should see the same test database as the running site.

Right now ConfigureWebHost in the Site factory builds a fresh path, "App_Data/test-" plus a new Guid plus ".db", every time it runs. It also registers a ProcessExit handler to delete that file and feeds the path in as the "Database" setting. WithWebHostBuilder probably runs ConfigureWebHost again for the derived host, so the restarted host picks a new Guid and opens an empty database. The task rows the test just stored would then be invisible to it.

I'll move the path into a readonly instance field set once per factory, so every host built from Site.App, the original and any derived one, uses the same file. I'm keeping the Guid so separate factories still stay isolated. The ProcessExit delete handler still registers on each configure call, and deleting a file that is already gone should not matter. The restart test should pin down that the repeating task's Log keeps growing after the restart and the paused task's Log stays the same.